The data-connection API controller no longer compiles against the updated repository and service layer. The name DataConnection is now ambiguous there, and the cache-reload service call needs an extra argument. The metadata reload endpoint should build and keep behaving as it does today.

The reload endpoint calls _service.RunGenerateCacheTask(connectionId) and maps the resulting DataConnection to ApiDataConnection through WithSessionAndErrorHandling<ApiDataConnection, DataConnection>. The service signature has probably gained a second boolean parameter. With the lower layers changed, the bare DataConnection name probably also resolves to more than one type among the imported namespaces. Other controllers are getting the same treatment, with file-level aliases such as Report, User and QueryFilter. So I'm adding a using alias that pins DataConnection to Garvovex.JaldaRex.Repo.Model.DataConnection. That is less noisy than fully qualifying every use, and it leaves the rest of the file untouched.

For the new argument I pass false. I take that to be the neutral choice that keeps the current reload behaviour, but I still need to check what the flag means in the service before relying on it. A test should confirm that the endpoint calls RunGenerateCacheTask with the given id and false, and that it still returns the mapped ApiDataConnection.